The fight tests build wolf and biter packs by hand in many places. Each copy creates a SpawnSystem, fills in SpawnData and spawns a row of creatures, and one test class keeps its own private pack helper with fixed ZDO ids. The copies drift: rows start at different x offsets and z depths, and some pin ids while others do not. I want one shared way, usable from every test class, to spawn a pack of any prefab in a single roll, with an optional depth and optional ids, so pack tests read alike and cannot drift apart.

Right now this test class has two private Pack overloads. One takes a list of ZDO ids and lays the wolves out at x = -2 + 2i, z = -8. The other takes ids plus explicit positions, calls NextId before each spawn, and always uses the Wolf prefab. The other test class repeats the SpawnSystem and SpawnData setup inline in each test, sometimes with Wolf and sometimes with Biter. In one of those tests four biters start at x = -3 + 2i and z = -6. Neither version can be reached from the other class, and the private one is tied to wolves.

The fix is a protected Pack(GameObject prefab, int count, float z = -8f, params uint[] ids) on the Host base class. It makes one SpawnSystem and spawns count creatures in a row at x = -2 + 2i at depth z. For the first ids.Length of them it calls NextId first. I could have made the private helper protected and added a prefab parameter. But that would keep both its id-first shape and its explicit-position overload, and almost no caller needs either. Nearly every caller only wants "N of this prefab in a row", so prefab and count come first and the rest are optional.

Most calls here become Pack(Wolf(), 3). They no longer pin ids 2, 3 and 4. I think those tests only check postures, leadership and counts, not anything seeded from the id, but that still needs a look. The courage test is the one that depends on ids: it passes 6 and 10 so the bold leader and the timid wolf keep their traits. It also needs the leader at z = -25 facing away. The new helper has no position array, so I spawn the row at -8 and then move and rotate pack[0] straight after. That happens before any Run, so the brains should first see the wolf at its new place. The four-biter test in the other class moves from starting at x = -3 to the helper's -2. That shifts the row by one unit, which should not matter for its attack-count bound.

One edge case: if ids is shorter than count, only the leading creatures get fixed ids and the rest take whatever the host hands out. If it is longer, the extra ids are ignored because the loop runs to count. The inline copies in the other class all become Pack(Wolf(), 3), Pack(Biter(), 3) or Pack(Biter(), 4, -6f), and the private overloads here go away.

There is no new behaviour to test. The suite itself is the check: the posture, leadership, swing-learning, feint, retreat and attack-cap tests should still pass. The courage test matters most, because it pins the id-driven traits and the repositioned leader.